When a player opens the app from a tournament or sportsbook push notification, the app does not take them where the push points. A tournament push should open the tournament board once the lobby loads. A sportsbook push should open the named sport or My Bet page. Each should happen once.

Today PushServiceInfo is a static holder for the device token, the registration result flag and the raw pushData dictionary. Nothing in it records which screen a push wants opened. The screens that load after launch, the tournament lobby and SportsBookUI, have no way to learn that they should jump somewhere. I am adding two pieces of static state. The first is a bool for "a tournament push was opened". The second is a small enum of sportsbook targets, where the sports are 1-based in the same order as SportsBookUI.gameNames and MyBet comes last, plus a field holding the requested target, which defaults to NONE.

I use an enum instead of storing a game-name string. That way the push parser and the UI agree on a fixed set of values, and NONE gives a clear "nothing pending" value. Because the numbering mirrors gameNames, reordering that list would quietly break the mapping, so a comment ties the two together. The consumers have to clear the state after acting on it: SportsBookUI resets the field to NONE, and the lobby resets the flag. Otherwise a later visit would jump again. The push-handling code that sets these values still needs wiring, and I need to check where it lives. A test should confirm that a sportsbook push opens its page exactly once and that the field is NONE afterwards.